The multiplayer lobby form, like most of the other UI forms, navigates using bare integers: back to 1, forward to 13, 14, 21, 22, 23 or 27. Nobody can tell which screen a number means without looking it up in the screen registry, and a wrong number compiles and quietly opens the wrong screen. Every navigation target in the lobby and the related forms should be written so that the destination is readable where the call is made and a typo shows up at compile time. Navigation behaviour must not change.

In the lobby's button handler each branch ends with navigateTo or navigateBack and a literal screen id. Leaving the lobby and the failed device check both go back to 1. Customize-face goes to 13, play to 14, friends to 21, weapons to 22, ranking to 23 and the soldier customize button to 27. The same habit shows up in the base MyUIForm and in the options, controls, sound, language, country, help, about, ranking, photo, match-creation and wizard forms. The base class even compares mScreenId against 24 and 1 in onPurchaseComplete. The ids are only meaningful next to wherever screens are registered, so each of these call sites carries knowledge that isn't stated anywhere near it.

I'll add named constants on MyUI, for example SCREEN_MAIN, SCREEN_MPLOBBY, SCREEN_MPMATCH_CREATE and SCREEN_RANKING, and use them at every navigation site. I considered an enum, but navigateTo, navigateBack and mScreenId already work with ints. Int constants keep those signatures and avoid casts, and the change stays purely a matter of names. The real risk is mapping. Every constant has to hold exactly the value it replaces. From the call sites that means main is 1, options 2, ingame 11, lobby 12, match score 15, about 24 and soldier 27, and the other ids follow the same way. One wrong value would send a button to the wrong screen with no compiler complaint. The errorId values such as 7, 10 and 14 are a separate numbering and are not screen ids, so I'll leave them alone here.

Other forms that aren't part of this pass probably still use raw ids and need a look, and so does the code that registers screens, so that both sides end up using the same constants. A test should check that each constant equals the id of the screen it names in the registry. It should also check that pressing each lobby button still lands on the same screen as before, including the errorId on the back-to-main path.